Several UI view classes use vague or misspelled field names such as `namee`, `tempDays`, `dArray`, `pathcn` and `text1`. These names make the shop and gift screens hard to read and maintain. Each field should have a descriptive name that says what it holds, with no change in behaviour.

In this character item view, the Text component found under the "Name" child holds the hero's display name. In the refresh path it receives `characterData.name`. The field is called `namee`, which reads like a typo and says nothing about what it is. I rename it to `nameText` and update the declaration, the lookup in initialisation and the assignment. The transform path string "Name" stays the same, so the scene hierarchy lookup is untouched. The field is private, so nothing outside the class should refer to it.

The same cleanup runs across sibling views. In the gold item, the "Name" child shows coin amounts, so `amountText` fits better there than a generic name. The daily gift, buy confirmation and discount views get similar renames. There is no logic to test beyond confirming each view still finds its components and shows the same text after a compile.